Mother Brain's projectile code still has bare numbers for gameplay tuning. The projectile explosion shake duration and the Y line where drool reaches the floor are hardcoded. Nearby fight code has the same problem with footstep shakes, brain shake length and the floor line. These values should be named in the shared fight definitions so they can be found, reused and tuned in one place. The fight's behaviour must not change.

Today the projectiles node calls `dependencies.Earthquake.Start(MotherBrainFightDefinitions.ProjectileExplosionShake, 10)` in two places: when a beam is deleted and explodes, and when an onion ring leaves the bounds. The shake definition already has a name, but the duration of 10 sits next to it as a loose literal. Drool tests `drool.Position.Y.Whole < 215` to decide it has not landed yet. The same pattern repeats in the body's footstep (4), the head and phase nodes' `ShakeFor(50)`, the tube collapse landing (32 and the 56 offset), Torizo's landing (32) and the third-phase brain floor (196). I'm moving each of these onto a named constant next to the existing definition it pairs with, for example a `ProjectileExplosionShakeUpdates` beside `ProjectileExplosionShake` and a `DroolFloorY` in `MotherBrainFightDefinitions`. I'm not adding a default parameter to `Earthquake.Start`, because the durations differ per caller.

The values must stay exactly as they are: 10 updates for the explosion shake, and the `<` comparison against 215. I'm leaving the 4-pixel lift after the drool lands as it is. The comment that mentions Y 215 can keep the number, because it should still match the constant. Both projectile call sites should share one constant, so the beam and ring shakes can't drift apart. Tests should check the shake duration passed on a beam explosion and a ring leaving the bounds. They should also check that drool at Y 214 keeps falling and drool at Y 215 lands and moves up 4 pixels.